The user group editor view model in the Administration module no longer builds. The edit-state enum it compares against no longer offers the member it uses, and one of its using directives refers to an events namespace it doesn't need. Populating a user group for editing has to keep behaving as before: an existing group keeps its identifier and its role assignments' entity keys.

In Populate, the view model checks whether editState equals EntityEditState.UpdateExistingItem. It does this once to copy the item's Identifier (falling back to an empty string) and once to carry each role assignment's EntityKey over to the new assignment. The enum now names this state Existing, so both comparisons have to point at that member. Otherwise the file fails to compile. Keeping a local alias or adding a shim member would only hide the rename. I'm not reworking the branching: a new item still gets no identifier copied and no entity keys, and an existing one keeps both.

The using for Infrastructure.Presentation.Interfaces.Events looks unused here, so I'll drop it, though a build still needs to confirm that. The permission enum gains AdministratorRead and EnterpriseWideDataAdministration, but nothing in this file depends on them. A test should populate from an existing group and confirm Identifier and each assignment's EntityKey are kept. It should also populate a new group and confirm that EntityKey stays unset.